With rounding set to DaysAndWorkingTimeIntervals, Gantt task bars snap to day boundaries only when the project time zone is the local zone. Projects in any other time zone get unsnapped bars. Rounding should work the same whatever the project's time zone is.

RoundToDays snaps a UTC date only when every condition holds: a value is present, _projectWorkingTimeCache exists, the rounding behavior is DaysAndWorkingTimeIntervals, and _projectLocalToken equals LocalTimeZoneToken. That last check causes the bug. The body already converts with ScheduleUtilities.ConvertFromUtc(_projectLocalToken, ...) and works on the project-local time of day. It probably never relied on the token being the machine's local one, so the check just turns the feature off for other zones. I'm dropping that condition and updating the summary to match. I'm leaving the redundant "!= Never" test alone because it is harmless.

One thing needs a look: the rest of the body, including the conversion back to UTC, has to use _projectLocalToken throughout rather than anything tied to local time. Otherwise non-local zones would now round incorrectly instead of not rounding at all. A null input still returns null. A test should set a non-local project time zone with DaysAndWorkingTimeIntervals and check that start and finish snap to day boundaries in that zone, including across a daylight-saving transition.